Level scripts pick inventory items with bare numbers, such as usingItem(1) for the shelf key. Those numbers are tied to the item order in each level's enum and scene setup, and comments keep restating the mapping by hand. If an item is added or reordered, the wrong item silently triggers puzzles. Item checks should name the item they mean, so the mapping cannot drift.

In Level8 the interaction checks call usingItem(0) for the key and usingItem(1) for the shelf key. Both the shelf keyhole and the portal cover keyhole depend on that 1. The class summary spells out the mapping, and the Items enum already holds the same order. So the numbers are a second copy of the enum order, kept in sync only by a comment. Reordering the enum or the objects passed to initItems would quietly break these checks and leave the comment stale. I'll cast the enum values instead, usingItem((int)Items.Shelfkey) and usingItem((int)Items.Key), and drop the mapping line from the summary. I keep the note that order must match the offsets and scene items, because that still holds.

A typed overload of usingItem would be tidier, but the casts keep LevelBase untouched and match the existing takeItem<Items>(Items.Key) style. Levels 9, 10, 13 and 14 have the same pattern in usingItem, takeItem and itemAltObjects, so they need the same treatment. Behaviour should not change. A test should confirm that each hotspot still reacts only to its intended item.